The editor's autocomplete list has no configurable timing. The delay before it pops up and the number of typed characters that trigger it cannot be set in the editor settings, and they are not carried along when settings are copied. Users should be able to tune both. The defaults should be a half-second delay after two characters.

The editor settings class already holds the editor flags: ShowIntellisense, UseAutoindentation, ShowLinesNumbers and the Font. The default constructor initialises them, and a second constructor copies them from another settings instance `sett`. There is nowhere to store how long the intellisense list waits or how many characters must be typed before it opens. I'll add two int properties, TimeForIntellisense in milliseconds and CharNumForIntellisense. Each gets a Belarusian summary matching the existing doc comments. The defaults are 500 and 2, with a short comment saying the list opens 500 ms after a two-character fragment.

Both constructors have to change. If the copy constructor skipped the new fields, a copied settings object would silently fall back to zero, so it must copy both from `sett` the same way it copies the booleans. Plain auto-properties fit the existing style better than anything more elaborate. Whatever consumes these settings, probably the autocomplete setup in the text editor, still needs a look to actually read them. A test should check that a fresh instance has 500 and 2, and that the copy constructor keeps non-default values for both.